This file's hand-written overrides refer to PGXP register numbers by short names, probably P2i, P4i and similar, that are not defined anywhere the file can reach. The project probably does not build because of it. The names should resolve to the right MIPS register numbers without touching shared code.

The override bodies in this file probably pass registers to the PGXP helpers by names such as P0i and P2i through P7i. Nothing in the Recompiled namespace declares them, so the code probably does not compile. Other files in the same namespace follow their own naming styles: Gpr with lowercase names, cpu_reg with CPU_REG_ constants, and an nfs4_rw.PgxpReg enum. A single shared register class would therefore either clash with one of those or force every call site to be rewritten. So I'll declare a file-scoped static class PgxpRegIndex at the end of this file and bring it in with a using static directive, so the existing bare names resolve unchanged. The file modifier keeps it from colliding with a similar helper elsewhere.

The class defines only the numbers this file uses, in MIPS numbering: zero as 0, v0 as 2, v1 as 3, and a0 through a3 as 4 to 7. P1i is deliberately left out, and I still need to check that no call site uses a name I haven't defined. For verification, a successful build is the main check. A PGXP test should confirm that these helpers still write to the same register slots, for example v0 maps to index 2.